In the item card, the method that lays out the quality stars declares a local called `stars` that shadows the `this.stars` image array. Every use has to be read carefully to tell whether it is the count or the array, which makes the code easy to misread. I want the count to have a name that cannot be confused with the field. Layout and behaviour must stay exactly the same.

The method works out how many stars to show. It shows none when `m_maxQuality` is 1 or less. Otherwise it shows `m_maxQuality`, capped at `this.stars.Length`. It stores that number in a local named `stars`, which has the same name as the image field. The loop header then compares `i` to `this.stars.Length` while the body compares `i < stars`. Both lines are correct, but they look almost the same, so anyone editing this is one dropped `this.` away from a compile error. The compiler would catch it, because the result would not compile: an int has no `Length`.

I'll rename the local to `starCount`. That covers the enabled check, the right-aligned x position `304f - (starCount - i) * 10`, and the title width `288f - (starCount * 10 + 8)`. I'm not renaming the field, because other methods in the class probably use it, and this should stay a change inside one method. Nothing else is touched: the 22f y position, the 8×8 size, the gold and dimmed colours from `m_quality`, and the 31f title height all stay as they are. No test is strictly needed. If there is a layout check, it should confirm that three stars still sit at x 274, 284 and 294, and that the title narrows to 250.